In TelvalioSpawner, several variables have meaningless names. The per-lane height in the spawn-location setup is called `temp`, and the `setMod` parameter is `_temp`. A reader has to trace through the lane layout math to understand it. Rename them to say what they hold, with no change in behaviour.

The spawn-location routine takes the screen height scaled by `_screenFillAmount` and divides it by `numberOfLanes`. It stores the result in `temp`. It then uses `temp` twice: half of it gives the first lane's centre, and multiples of it step through the remaining lanes before `ScreenToWorldPoint`. The value is plainly the height of one lane, so I'm calling it `laneHeight`. In `setMod`, the parameter `_temp` only feeds `mod`, so `_mod` fits.

This is a rename only. The arithmetic, the 100f x coordinate, the 10.0f depth and the offset handling for lane 0 all stay as they are. Both names are locals or parameters, so no callers break. The same clean-up probably belongs in the neighbouring scripts: the "sanus" comment in Parallax and the misleading `_trippyLogo`/`_speed` names in Menus. A test, if any, only needs to confirm that spawn positions match before and after.